The element's source object holds two colour sets, each with a primary and a secondary colour, but it exposes them under the cryptic member names `agv` and `cv`. The same problem exists across the visualisation code, where colour-scheme fields are called `agp` and `qv`. Anyone reading or extending the trigger handlers cannot tell which set or which colour is being written. The colour sets and colours should have descriptive names that say which is first and which is second. The assignment behaviour must not change.

Four value handlers in this file each write a colour on `trigger.Source`. Two target `agv.PrimaryColor` and `agv.SecondaryColor`, and two target `cv.PrimaryColor` and `cv.SecondaryColor`. Each handler has the same shape. A string is accepted only if `long.TryParse` succeeds. Any non-string goes through `System.Convert.ToInt64`. Everything sits inside a catch that swallows failures. The colour properties already have readable names. The containers `agv` and `cv` do not, so a reader cannot tell which colour set a handler targets. I'm renaming the container members on the source type to primary and secondary sets, with `agv` as the first and `cv` as the second. The parse-and-assign logic stays exactly as it is, and only the member path changes.

I'm renaming rather than adding alias properties because an alias would leave two names for one field. Generated code elsewhere would keep using the opaque one. This goes together with the related rename across the drawing code. There, the colour-scheme fields become `SecondaryColor` (was `agp`) and `PrimaryColor` (was `qv`), so the names read the same everywhere. The one real risk is getting the mapping wrong. Before I commit to it, I need to confirm against the type's declaration that `agv` really is the first set and `cv` the second. A swapped mapping would still compile and would quietly recolour elements.

The declaration of the source type has to change along with this file. Every other reference to `agv` and `cv` in the project still needs a look, including any serialisation keyed by member name. A test should set each of the four colours once from a numeric string and once from a non-string number. It should check that each value lands in the expected set and slot. It should also check that an unparseable string leaves the existing value unchanged.